The database tests leave their data behind. Every run creates new supervisors and, in the historical queue test, hunt groups, call list rows and call-end rows, and none of it is ever removed. Because the tests share one database with other areas' tests, leftover supervisors and call data pile up from run to run. Eventually supervisor creation starts failing, and other tests' counts and lists are skewed. Each test should remove or retire the users and rows it made once it finishes, including when it fails part-way, so repeated runs start from a clean state.

Right now each data-access test class repeats the same constructor, which only calls TestData.Prepare(). The tests then create supervisors through the static TestData.CreateSupervisor and never retire them. The hunt-group test in this class inserts a tblHuntGroup row, two tblCallList rows and a tblCallEnd row for each of them through TestData.Sql, and leaves all of it in place. Across the historical, management, services and custom-reporting classes, every run adds more active users and call data. The users are the real problem, since supervisor creation probably stops succeeding once enough of them accumulate.

xUnit builds a fresh instance of the class for each test and calls Dispose on it when the test ends, whether it passed or failed. So I want a shared abstract DatabaseTest base that implements IDisposable. Its constructor takes over the Prepare call. It offers a CreateSupervisor wrapper that remembers the new UserId, plus a Later(statement, value) method that queues a cleanup statement with the value bound as @p0. Dispose runs the queued statements in the order they were registered, then sets DestroyDate on each remembered user, but only where DestroyDate is still null. That guard means a test that already deleted its supervisor keeps its own destroy date. I considered wrapping each test in a transaction and rolling it back. I am rejecting it because the data-access objects most likely open their own connections, so their writes would not be inside that transaction. Putting try/finally in every test would scatter the same cleanup code across all of them.

In this class the constructor goes away and the three TestData.CreateSupervisor calls become the inherited CreateSupervisor. In the queue test, I register a soft destroy of the hunt group right after inserting it. Inside the loop, right after each tblCallList insert, I register a delete of that call's tblCallEnd rows followed by a delete of its tblCallList row. The order matters because the call-end rows reference the call list row, and Dispose keeps registration order. Registering the cleanup before the tblCallEnd insert is fine: if that insert fails, the delete simply finds nothing to remove. The other test classes need the same switch to the base class, and the management wallboard test needs its definition row queued for deletion.

The existing assertions should still pass unchanged. What needs to hold is that, after a test finishes, its supervisors carry a DestroyDate and its call rows are gone. Running the suite repeatedly should keep succeeding rather than start failing at supervisor creation.